When a plugin page has the same bare name as a built-in page (for example "TextScale" in another namespace), loading the items throws and the model singleton is never constructed. The built-in page should be kept, and the clashing plugin should be skipped so the rest still loads.

In loadItems, built-in items go into the allitems dictionary first, and plugins come after. Plugins are keyed only by item.Name, not by namespace. A plugin whose Name matches an existing key therefore makes allitems.Add throw. The doc comment says this failure stops construction of the singleton, so one badly named plugin takes down the whole page list. I only need to add plugins that are supported by the system and not already present. That means checking allitems.ContainsKey(item.Name) beside IsSupprotedBySystem. This is simpler than catching the exception, and it lets me update the doc comment to say "first one wins."

Keying by namespace plus name is another option, but the ordering and disabled lists probably look items up by bare name, so that would reach much further. The test plugin needs a configurable name so I can add a clashing page. The existing test should then assert that the "TextScale" entry still carries the built-in namespace Solvimex.Display.TextScale rather than the plugin's.